In the AICar class, several local variables carry meaningless names: component, num, array and aICar. They hide what each value is. In OnTriggerStay, it is unclear that the looked-up car is the one ahead. In the lane-change code, one num is a target lane and another num is a direction step of +1 or -1. The awkward aICar casing also invites typos. I want these locals given descriptive names so the lane-following and lane-changing logic reads clearly. Behaviour must stay exactly the same. This is a readability cleanup only.

Today OnTriggerStay reacts when another car's "collisionTrigger" collider overlaps while IsRunning is true. It fetches the parent's AICar into a local called component. If that car is further along in y, is slower, and shares LocalLane or OriginalLane with us, we copy its Speed. The lane-change routine rolls against changeLaneChance and stores GetValidTargetLane's result in num. If that differs from LocalLane, it shifts lanes and feeds an array from AICarManager.Instance.CreatePath into ChangePath. GetValidTargetLane reuses the name num for a ±1 direction, flips it if that lane isn't empty, and falls back to LocalLane. CreateSpawnList casts each MovingObject to a local named aICar.

There is no bug here. The problem is that the same name, num, means two unrelated things: a lane index in one method and a step in another. Anyone reasoning about lane changes has to decode each use. I will rename the locals to say what they hold. The overlapping car becomes carAhead, because the y comparison means it is ahead of us. The chosen lane becomes targetLane, the ±1 offset becomes laneStep, the CreatePath result becomes path, and the cast loop variable becomes aiCar.

I considered going further, for example swapping the random-parity expression for a clearer coin flip, or pulling the lane-match condition into a helper. That would change expressions, and possibly the random distribution, inside what should be a no-risk edit. So every expression, comparison and branch stays textually identical apart from the identifiers. The existing comment about OriginalLane stays as it is.

These are all method locals, so no other file should need touching, though I will still check the project compiles. No names collide with fields: LocalLane, OriginalLane and spawnList keep their names. Since behaviour is unchanged, any tests should pin down exactly that. A slower car ahead in the same or original lane caps our speed, a faster or behind car does not, and GetValidTargetLane returns LocalLane when both neighbouring lanes are occupied.